The file select control exposes a public property misspelled as IsForlder, and designer code in other forms sets it by that name. The public name should be spelled correctly as IsFolder, so the API reads properly and people can find it. Other misspelled public property names used by designer code should get the same cleanup.

Right now the control keeps a field m_IsForlder behind a public bool property IsForlder, defaulting to false. In button1_Click, when the flag is true, the control opens a SmartPDA FolderBrowserDialog seeded with this.Path instead of a file dialog. The comment there also names the misspelled property. The behaviour is fine; only the spelling is wrong, and it leaks into every designer file that sets IsForlder = true.

I'll rename the field, the property and the comment mention to IsFolder. I'm doing a straight rename rather than keeping an obsolete IsForlder alias. An alias would leave the typo in the designer's property grid, and the callers are inside the solution, so I can update them directly. The form in namespace Y2 sets the property on fileSelectControl1, so that assignment has to change too. Any other usage elsewhere in the project still needs a search, because a missed one breaks the build. That form also sets DecimalPlacies on its numeric boxes, so I'll rename that to DecimalPlaces in the same pass. No behaviour changes, so a test only needs to check that setting IsFolder still makes the button open the folder browser.